The shared database-object class documents FullName, GetPath and GetAlternativePath with specifics: MySQL-style backtick quoting, a '\u0001' path separator and when the database is left out. These details may not hold for every provider or stay current. The members should carry no such documentation.

FullName, GetPath and GetAlternativePath each carry a summary comment. FullName's comment says it returns `db`.`table`. That is MySQL quoting, written into a class that every provider shares. Identifier quoting now seems to come from each provider through a name converter; the MySQL one wraps names in backticks. So whether any other provider's full name looks like that depends on its own converter, not on this class. The GetPath comment names the '\u0001' separator and the rule about the current database. The GetAlternativePath comment says a trigger's path goes through its table's database. All three state conventions the signatures do not enforce, and they would silently go stale if a provider or the tree layout changed.

I could rewrite them in provider-neutral terms. But the member names already say what matters, and the precise conventions belong with the code that defines them. So I am deleting the three summaries and leaving the [Browsable(false)] attribute and every method body as they are. Nothing at run time changes, so a test has nothing new to pin down. I only need the project to build and, if documentation output is checked, to produce no warnings for these members.